A standby place that has just been added but not yet stored can apparently have its name cleared without the operator being told, while existing places are refused with "待機場所名は空にできません。". Newly added places need the same refusal, so blank names cannot slip through before saving.

The existing test in this class checks that emptying a place's name raises the message "待機場所名は空にできません。" through the dialog hook that BillTesting.Answer wires up. That test covers a place already present in the list. A place created through AddCommand after setting PlaceName is a different path. Its entry in Places may not get the same validation hook as loaded entries. If the check is attached only when places are loaded, a freshly added, unsaved entry would take an empty name without any message.

I want a test that starts from the add path: set OperatorInfo and PlaceName, execute AddCommand, then find the new entry in Places by name and set its PlaceName to "". The assertion is that the same message appears in the shown list. GC.KeepAlive on answers keeps the dialog subscription alive until the assert runs. If the test fails, the add path in the view model needs to wire the new entry up the same way loaded ones are.